The console tool and the screen-extension tests each build their own fake web request and their own sample arguments for calling the extension hooks. The two copies have already drifted apart: different sample values, different defaults for value types, and only the tests handle async callback and async-result parameters. I want one shared definition of the request setup and the sample arguments, used by both. Then the tool and the tests call every hook the same way, and a fix in one place reaches both.

Today Program's Main builds an HttpContext inline. It attaches an in-process session container, puts a fresh SessionManager in the session under "SessionManager", and sets HttpContext.Current. It then uses a private Sample to make an argument for each hook parameter. ScreenExtensionTests keeps its own private StartRequest and Sample. Its Sample gives "s1" and 2L where Program gives "tab1" and 1L, and it returns null for unknown value types where Program returns Activator.CreateInstance. It also knows AsyncCallback and IAsyncResult, which Program's Sample lacks, so Program currently passes null for those. The test's dictionary samples hold "k"/"v"; Program's probably hold "item1"/"value1", because the test's expected values are about to change to those.

I'll make Program the single owner, since the test project already reaches into the tool's types. I'll move the inline setup into a public StartRequest that returns the concrete SessionManager; the test needs that type, and Main can use it too. I'll make Sample public and keep its ISessionManager parameter, so the SessionManager the test holds still fits. I'll add AsyncCallback, a no-op delegate, and IAsyncResult, from BeginInvoke on an empty Action, so the tool no longer passes null to async hooks. For value types I keep Program's default-instance fallback. I add doc comments stating that the fake request mirrors the runtime and that a sample collection holds one item.

In the tests I delete both private helpers and call Program.Sample. The request setup will probably go through Program.StartRequest; that call site still needs a look. The usings for System.Web.SessionState, System.Xml and Ramco.VW.RT.State become unused and go. The dictionary assertion must expect "item1" mapping to "value1", and the existing check that every collection still has a count of one pins down that the hooks leave the shared samples unchanged.